The job tests' step-2 helper still sets a design SVI on the process-selection form, and callers can pass an SVI value. That input no longer belongs on this screen. The helper should drive step 2 without touching SVI, so the tests match the form as it is now.

SetProcess in JobTests opens frmProcessSel, checks the chosen category radio button, and fills in the cell count. It also writes txtDSVI.Text from an optional svi argument that defaults to "120". After that it fills the active fraction, turns on primary sedimentation and sets two PSTs. The SVI input is being taken off this step, probably because it moves elsewhere or the form no longer shows it. So the helper must stop setting txtDSVI, and the svi parameter has to go rather than sit there unused.

Dropping the parameter shifts the optional arguments. activeFraction moves up to follow effluentP, and cells comes after it. Any caller that passed svi by position, or by name, now breaks or silently lands its value in activeFraction. I still need to check every SetProcess call and make them use named arguments or drop the SVI value. If SVI is now entered on another step, that step's helper probably needs to set it so the expected results stay the same. The tests should show that step 2 completes and the job outputs are unchanged without any SVI entry on this form.